The progress-reporting read wrapper in HttpCloudSavesClient writes its async ReadAsync override as a two-statement block. That body only stores the result in a temporary and hands it to Report. We want it written as one expression, matching its neighbours. This is a readability pass only, and behaviour stays exactly the same.

The wrapper stream inside HttpCloudSavesClient forwards every read to inner and passes the byte count through Report. Report adds the count to _read. When total is above zero, it also reports Math.Min(1, _read / total) to progress. The synchronous Read and the byte-array ReadAsync are already expression-bodied. The Memory-based ReadAsync is the only member that uses a block with a local read that is returned once. Writing it as Report(await inner.ReadAsync(buffer, cancellationToken)) makes it match the other members and removes the temporary.

Semantics stay the same. The method is still async ValueTask<int>, the cancellation token is still passed through, and Report still runs only after the inner read completes. A zero-byte read at end of stream still leaves _read unchanged. This is part of a wider naming and tidy-up pass, so no callers change. The existing tests for upload progress should pass unchanged: progress rises monotonically and ends at 1 once the whole stream has been read.